Several methods in the GD&T analysis support code use local names that don't say what they hold. Boolean flags called `baNom`, `baNom2` and `bNeg` mean different things in different methods. A list of Z controls is called `rotControls`. A cylinder is stored in a variable named `cone`. A circular runout is called `tro2` right next to a real total runout `tro`. Holders like `_Xcontrol` and a spare alias `a` add noise. This makes the controller and refinement logic hard to review and easy to misread. I want clear names throughout, with no change in behaviour or in the messages reported.

The intersect-line controller logic calls `PlaneZControls` once for each plane. It keeps the returned collection in `rotControls` and a flag passed by ref in `baNom`, with a second copy of both (`rotControls2`, `baNom2`) for pln2. The collection holds the plane's Z controls, not rotational ones. The flag is an extra reason the plane can count as a controller even with no non-tangency control. I'll rename them `zControls`/`zControls2` and `zOriginConstraint`/`zOriginConstraint2`. I'll also update the block comment that names the flag, so the text matches the code.

In the justification method, `baNom` is reused with a different meaning. It becomes true when the plane has a non-tangency Z control, or an Rx angle or orientation control together with an applied intersect line. So there I'll call it `planeJustifies`. Sharing one name across two methods with different meanings is exactly the confusion I want to end. In the same method, `bNeg` records that an aligned `GdtDistanceBetween` on X, Y or Z duplicates the plane's location, so `redundant` fits. `_Xcontrol` can end up holding a Z, Y or X control name, or "Origin", so `controlName` is more honest. The `GdtCylinder` branch stores the feature as `cone`, which looks like a copy-paste leftover from the cone branch above it, so it becomes `cyl`.

In the two `RefinementCompare` overloads, the local `a` only copies `tol2`, so I'll drop it and test `tol2` directly. In the total-runout overload, the circular runout cast was named `tro2`. That sits next to the parameter `tro`, which is the total runout, and invites mixing them up in the `>=` comparison and the `string.Format` arguments. I'll rename it `cro`. That name matches the parameter in the other overload, and it doesn't clash with anything inside this one.

I could go further. I could merge the near-identical pln1/pln2 blocks, or fold the three X/Y/Z duplicate loops into a helper. But that changes control flow and slot-assignment order, and those are exactly what I can't afford to disturb in a naming pass. So I'm keeping this strictly to renames and the alias removal. Every condition, the reset of `bController` before pln2, the order of the message arguments, and the resource keys `DUPLICATE_CONTROL_LOCATION` and `REFINEMENT_TOLERANCE` stay as they are. I'm not touching the trailing inline comments that still say "rotational controls" beyond what's needed. I'm also leaving `PlaneZControls` itself alone, though its own ref parameter name still needs a look to see whether it should match.

The edge case to watch is shadowing and name collisions. The `cro` local in the total-runout overload must not hit an existing identifier in that scope. `U` in the controller method already means a frame vector, and the duplicate loops declare their own `U` in inner scopes, which I'm not renaming. I also have to keep `zOriginConstraint2 = false` before the second ref call, because a variable passed by ref must be definitely assigned first.

Since nothing should behave differently, tests should pin down current outputs. An intersect line where pln1 and pln2 are both controllers should still fill `FirstIntersectLinePlaneControl` and `SecondIntersectLinePlaneControl` in that order. A tangency-only plane should still not qualify. An aligned distance-between control should still yield the same duplicate-location message with the same control and origin names. A circular runout equal to its total runout, and a flatness of 0.03 under a total runout of 0.03, should still produce the refinement message once. A strictly smaller one should still pass.